Generating script for a binary operator token throws when its parent node has fewer than two children, for example while an expression is still being built in the screen designer. A missing operand should render as the dummy identifier, as a tokenless operand already does, and should not crash.

Right now ToScript in this binary operator token reads ParentNode.Children[0] and Children[1] directly. The null-conditional on ParentNode covers a missing parent, and a child with no token already falls back to IdentifierNameNode.DummyString. But if the parent has zero or one child, the indexer throws before any fallback can run. The existing comment even admits it needs at least two children. Partially built trees are probably normal while a user is still editing, so the script for them should degrade to the dummy identifier, not fail.

I'm guarding each index with a Children.Count check: greater than 0 for the left operand, greater than 1 for the right. When a child is missing, the expression yields null and lands in the same DummyString fallback. That keeps a single fallback path and needs no try/catch. The parenthesised output format stays the same. Tests should cover zero, one and two children, plus a null parent, and each case should produce the dummy where an operand is missing.